The upload flow calls helpers whose names say nothing about what they do. getAllAeroSpace is really the network check, push_back_info copies the upload file, and Test2 performs the upload. Rename them so readers and maintainers can follow the flow without opening each method.

In this handler, getAllAeroSpace() runs before validation. When it returns true, the user sees the network-error message and IsProgressEnabled goes back to false. So it is a "network unavailable" predicate. push_back_info(XmlFilePath, myUpload.uploadFile, true) copies the XML into the upload location. myUpload.Test2 is the action started on the thread pool, and its continuation is dealTask. I am renaming these to IsNetworkUnavailable, CopyUploadFile and Upload. I keep the boolean sense of the check, so the if condition and the message branch behave exactly as before. Inverting it into an "available" predicate would mean flipping every caller, and I don't want that here. The third argument to the copy and the ContinueWith wiring stay as they are.

Other files need matching updates. Another place already moves from login_B to SetLoggingIn, and the definitions of these methods, plus any other callers, probably live elsewhere and have to be renamed too. Before finishing I should search for remaining references, including reflection or XAML bindings. A test should pin down that a failing network check still shows the message and stops the upload, and that a successful run still calls dealTask after Upload.